The ProductSearch query accepts Description, MinimumPrice, MaximumPrice and Sort, but only the name filter reaches the SQL. The other criteria are silently ignored, so callers get unfiltered results in the wrong order. Every stored criterion should affect the results, and Sort should set their order.

Right now GetCommand builds "select * from [Product] where p_name like @name" and sets only the @name parameter. A null name becomes "%%", which matches every non-null p_name. _description, _minimumPrice, _maximumPrice and _sort are stored but never used, and there is no order by at all. I want to append a description like-clause the same way the name is handled. Add never stores a null description, so "%%" still matches every row. The price bounds get inclusive >= and <= clauses, added only when the nullable has a value, so an unset bound doesn't filter anything out. Finally I append order by p_unitprice for ProductSearchSort.UnitPrice and order by p_name otherwise.

To avoid repeating the four lines of parameter setup, I'll take the private AddParameter helper out of the repository and make it a protected static on the shared base. I'm assuming the query class derives from that base, which I still need to confirm. A test should add a few products and check several things in turn: the default order is by name, the order switches when sorting by price, both bounds are inclusive, and the description filter narrows the rows.